Clearing the stored values under the ZenroLiaLogon registry key stops at the first value that is missing. Later values are left behind and the method reports failure. If some values were never written, the clear should still remove whatever is present and not fail just because a name is absent.

The method opens the ZenroLiaLogon subkey for writing. If the subkey exists, it calls DeleteValue on seven names in a fixed order: "default", "hints", "cipher", "challange", "crypto", "ezdata1" and "ezdata2". The one-argument DeleteValue throws when a name does not exist. The surrounding catch (Exception) swallows that, so the remaining deletes never run and, as the existing comment says, the method returns false. A key where only some values were ever written therefore keeps any present value whose name comes after the first missing one.

I could read GetValueNames first or wrap each call in its own try/catch. Passing false as throwOnMissingValue to the DeleteValue overload does the same job with less code. Other failures, such as access errors, still reach the catch, and a missing subkey is still handled by the null check. Whether the method now returns true in this case depends on code after the block, which I still need to check. A test should populate only some of the seven values, then confirm that all present ones are gone and the method reports success. It should also cover a subkey with none of them.